The CCIS-over-IP wizard needs a test showing what it does when the originating side leaves the other side's IP address blank. That is a legitimate setup. The confirmation page should still list the point code command (A80) but no address command (A81) and no 5B01 row, so the system is not sent an empty or bogus address. Right now nothing protects this.

The wizard tests already drive WizardCCISPlugin through the "CCIS over IP" flow. IpBasic fills in the first page, and clicks on btnIpPage1Next, btnIpPage2Next and btnIpPage3Next move through the pages to IP_CONFIRM. There, dgvIpConfirm lists the commands to be sent. The existing cases probably all enter an address in txtIpIp. An originating side, though, may leave the far end's IP empty. When that happens the confirmed list should keep the A80 point code command and drop both the A81 address command and any 5B01 row. I'm not certain the plugin does this today. If the test fails, the confirm-list builder needs a guard that skips those rows when the field is empty.

I'll write this as a separate Fact and not change an existing test, so the normal path stays covered as it is. The test picks optIpcmA7yy26_2 on page 3, as the other paths do, to get to IP_CONFIRM. It first checks that the page really is IP_CONFIRM. Then it joins the first three cells of each row into one string and checks prefixes: one row must start with "A80 ", and no row may start with "A81 " or "5B01 ". Checking prefixes means the test does not depend on the exact parameter values.